Once the combo box's list changes, its selected index can point at the wrong entry. This happens when the list dialog edits the items and closes with nothing picked, and when Lines replaces and sorts the items. The selection should stay with the item the user chose, or end if that item is no longer in the list. Otherwise the index and the text disagree.

Right now the list dialog only changes the selection when an entry is picked. In that case it calls Select on that item. If the dialog closes with nothing picked, selIndex keeps its old number even though items above it may have been removed. The Lines setter is the same: it clears, refills and sorts Items, and its comment says selIndex is left as it was. Either way, SelectedIndex can end up naming a different item from the one shown in base.Text, or an index past the end of the list.

The fix is to look the shown text up again after the list changes: selIndex = IndexOf(base.Text). I assign the field directly rather than going through SelectedIndex, because that setter refuses -1. Ending the selection when the item is gone is part of what I want. I'll update the setter's comment so it no longer says only Clear resets the index. A Lines value with no comma still leaves Items and the selection untouched. A test should select "d" in a,b,c,d, remove "a" and "b" in the dialog, and close with nothing picked. It should then expect index 1 with text "d". After setting Lines to "x,d", it should expect index 0.